The flag that callers pass when settling an escrow ticket is confusing. At every call site it reads as "commit" yes or no, but what it really says is whether vanilla's consumption actually took the bag's held items, or whether the reservation is being handed back untouched. Someone reading the consumption paths cannot easily tell which outcome each call means. I want the flag to describe that fact directly, so the settle calls read correctly. Behaviour must stay exactly the same.

Most paths of the consumption hook end by calling ticket.Owner.Settle with a boolean named commit. It passes false when the bag already covers the requirement, when the bag could not give its share, when nothing could be taken from the bag, and in the exception path where nothing had been paid yet. It passes true only when partlyCharged is set or fromBag is empty. The question every caller is really answering is "did vanilla consume what the ticket held?" The word commit describes a transaction step, not that fact, and it also hides why the partly-charged case must settle as consumed rather than hand the reservation back. I am renaming the parameter to consumed so each call states the outcome it reports.

I could split Settle into two methods, one to commit and one to release. That touches more code than needed, though, and the named boolean already keeps each call clear once it has the right name. The parameter declaration on Settle has to change with it. Because these calls bind the argument by name, the compiler will reject any call site I miss, including ones in other files, so the rename cannot go through half-done. Every value passed stays the same, so no behaviour changes. The existing escrow tests should still pass unchanged. At most, a test should check that settling with true keeps the items removed and settling with false hands the reservation back.